When the expense form's category drop-down opens for a new expense, the test only checks that the drop-down appears and can be closed with Escape. It never checks what the drop-down lists. A category should show the way its grid view does: the main category it is grouped under, then the sub category's name. If ids or blank cells appear instead, users cannot tell categories apart, and no test would catch it.

Today the test seeds its category with a raw INSERT into ExpensesOfCategory using 1 for both [Master Category] and [Sub Category]. Those are bare ids with no readable names behind them. So even if I read the drop-down's rows, there is nothing meaningful to compare them against. The test opens the MasterCategoryGridLookUpEdit through its button. It then waits in a loop for a form whose Tag is a GridLookUpEdit, and once that form holds focus it sends Escape through OnKeyDown. The first row of that drop-down is never inspected.

I want the seeded category to carry real names, "Travel" and "Taxi". So I'll build it through a named helper, ExpenseCategory, in place of the literal SQL. That helper probably lives in another part of this partial class and needs a look or writing. It has to create the main category and sub category rows with those names and return the category id, like the Value call did. Then, inside the branch that fires only once (guarded by escaped, before it is set), I assert that the drop-down's DataGridView, found with DialogAnswers.Find, shows exactly "Travel" and "Taxi" in the cells of row 0, in that order. Checking before Escape matters, because afterwards the form is gone. Comparing the whole cell sequence also catches any extra column the grid might add.